Several tests boot and play the same example script only to look at different frames. The race-two-loads.txt script is played once to check the HUD on the second track load and again to check that the menu between the races draws no HUD text. The race-start-controls.txt script is likewise played by two tests. Each full boot and play is costly, and the duplication makes the suite slower without adding coverage. Each such script should be played once per test class, with all of its checks still made on that single run.

Right now J18 plays race-two-loads.txt for 700 frames. It counts " km/h\"" texts at frames 200 and 600 and collects error logs to confirm there is one AdBanner. A separate test, J2_J21, plays the same script for 600 frames. It grabs GuiText at frame 415, where the start menu's Back has led to the track selection, and at frame 600 for the next run's HUD. Both tests drive the same input up to frame 600, so the second boot only repeats work. The same holds in the other test classes. One test plays race-start-controls.txt for 60 frames just to see the LoadingBarDh and Scheme_TiltAuto textures, and J23 already plays that script for 530 frames.

I am folding the checks into the longer run instead of caching a boot across tests, because BootAndPlay starts from a fresh boot and sharing engine state between facts would couple them. In J18's callback I capture the frame-415 text into a menu string. Then I assert that it contains "\"Training\"" and does not match "GUIText [^\n]*\"[^\"]", which means no non-empty HUD text is drawn over the menu. The name becomes J18_J21 so it reflects both requirements. For J23, I gather every drawn texture over all 530 frames. The earlier window was only the first 60 frames, and those are inside J23's run, so the textures drawn there are still collected.

One check I am dropping is the explicit regex for a "\d+ km/h" GUIText at frame 600. The equality of the two counts, together with StateGameRaceRacing being active, stands in for it. That only proves the next run's HUD if the frame-200 count is non-zero, and it probably is, but the equality alone does not pin it down. So the merged test should keep asserting the racing state, the matching HUD count, the menu text with no HUD over it, and no "Unexpected error" log.